Under Mono, a worker's completion callback can run while the please-wait dialog is still being shown. Closing the dialog at that moment disposes it, and ShowDialog then throws or never returns. Each caller that closes the wait form currently guards against this on its own. The wait form should handle an early close itself, so that every user of it gets this right without repeating the same workaround.

Right now PopulateComplete, the reference completion handler and the export completion handler each start with the same guard. If mPleaseWaitForm has no handle yet or is not Visible, the handler re-posts itself through BeginInvoke with its own delegate and returns, and it keeps doing so until the form is up. That works, but it busy-loops through the message queue. It is also copied three times, and any new caller of the shared PleaseWaitForm has to remember it. The real constraint belongs to the wait form: calling Close before the window exists is the unsafe step.

So the handling moves into PleaseWaitForm. Its Close is hidden with a new Close that records the request when the handle is missing or the form is not visible. The form then performs the base close from OnShown once the window is actually up. With that in place, the three guards are dropped. Each handler goes straight to binding the grid or, in the export case, to closing the form before the file is opened.

One catch is that `new` only takes effect through a PleaseWaitForm-typed reference, so I still need to check that mPleaseWaitForm is declared as that type. A test should close the form before ShowDialog displays it and confirm that ShowDialog returns normally.